The app still calls its backend endpoints over plain HTTP, including the add-to-cart panel insert call. It sends Basic credentials and user data such as mobile numbers, email addresses and passwords. Every hardcoded service URL should use HTTPS so these requests are protected in transit.

This method builds the string "Tb_Add_To_Cart_Panel_Insert_App~" plus the panel id and swaps "." for "dot". It then posts that string as a StringContent to a hardcoded http URL on the cms host. The same pattern repeats across the app. Profile updates, password resets, prescription uploads, test cart inserts, discount inserts, order cancellation and the payment redirect all build http URLs inline. So the fix is to move each literal to https, with nothing else changing. I leave the path, the payload and the success check alone.

A shared base URL constant would be tidier, but the code hardcodes hosts per call and uses several different hosts. Keeping the edit to the scheme alone keeps the risk low. I still need to check that each host actually serves HTTPS with a valid certificate, and that no http literal is left in the other files. A test should confirm the cart call goes to the https endpoint and still returns a success status.